On screens exactly 699, 700, 999 or 1000 pixels tall, the menu and game-over buttons (continue, free play, normal and survival start) get no size or position, so they keep whatever inset the scene gave them. Every screen height should fall into one of the three size tiers.

Right now the game-over continue button picks its pixelInset from three conditions: height above 1000, above 700 and below 999, and below 699. Those bounds leave gaps, because 999 and 1000 sit between the large and middle tiers and 699 and 700 between the middle and small ones. A screen with one of those heights falls through every branch, so neither the inset nor the localPosition is set. The same pattern is repeated in GUIConti_cs, GUIFree_cs, GUIFree_cs_gameover, GUIStart_cs_normal and GUIStart_cs_survival, so I fix all of them the same way.

I make the tiers cover every height: above 1000, above 700 up to and including 1000, and 700 or less. I keep the existing branch layout and only adjust the bounds, so 1000 falls in the middle tier and 700 in the small one. I do not add a new split. The inset values and the y fractions stay as they are. In GUIConti_cs I also delete the comment about the unmatched heights. The 720x1000 menu case for GUIConti_cs in the screen test should now expect the middle-tier inset, -218, 300, 440, 90, and no longer zeros.